The C# binding for the androidsvg library exposes the text-root, document-width, render-DPI and root-element values as read-only properties. The Java classes have matching setters, but from .NET they can only be read. Callers need to be able to assign these values, for example to build or adjust an SVG tree from managed code.

Today the TextRoot property in this file has only a getter, which calls getTextRoot through JNI. The Java class also has setTextRoot(SVG$TextRoot), but nothing binds it, so C# callers cannot assign a text root. The same gap appears in the sibling classes that expose TextRoot and in the SVG document's DocumentWidth, RenderDPI and RootElement properties. I add a setter beside the existing getter instead of a separate SetTextRoot method, so the C# API stays a normal read/write property.

The setter follows the binding's usual pattern. It looks up the method ID once and caches it in the existing id_setTextRoot_ field. It turns value into a local handle with JNIEnv.ToLocalJniHandle and calls the method virtually when GetType() equals ThresholdType, or non-virtually through ThresholdClass for managed subclasses. The local reference is released in a finally block. A null value should probably become a null handle; that still needs a look. A test should set TextRoot, read it back, and check that the same Java object is returned. It should do the same for a managed subclass.